Standing-instruction execution still records each voucher's authorisation status and system-generated marker with the old names. It also looks up account types through the old helper. Much of the business layer, including the other standing-instruction partial and the VAT, TDS, ASCII-transaction and clearing code, now uses one shared vocabulary for these. This file should use it too, so the business project builds and every module writes the same values. Nothing should change in the vouchers that standing instructions post, in when a loan credit is held for passing, or in how charges are authorised.

This partial of bStandingInstruction builds every standing-instruction voucher through objDailyTransactions. It marks each one authorised with EnumAuthorised.Authorised and system-made with EnumSystemGenerated.System. It fills AcType by calling gAcType on the debit account, the credit account, the commission and exchange PL accounts from objRemParam, and the branch-manager accounts intBMAcntNo and intBMAcntNoExec used for charges. The one different case is the loan-credit path. There the voucher is inserted as EnumAuthorised.PendingAuthorisation with TrnProcessType Others, then handed to uDailyTransactions.PassTrn with the loan break-up. After that the SI-charges block sets the authorisation and process fields back, because the loan path may have left them pending.

The other partial of this class now uses AuthorisedEnum.Authorised and AuthorisedEnum.UnAuthorised. bTrnVatPayment, bTrnNormalAscii and the TDS code call gAccountType. uCleringTransactions compares against AuthorisedEnum.Authorised. If this file keeps the old names, the class is split across two vocabularies. Depending on what still defines the old names, it either fails to build or writes values that may not match what the rest of the code compares against. So the reason for the change is consistency, not new behaviour.

I could keep the old names alive as aliases, but that keeps two ways to say the same thing, and the other files have already moved away from them. The simplest correct step is to switch this file over the same way its sibling partial was switched. For the loan path, the sibling maps the pending state to AuthorisedEnum.UnAuthorised, so I do the same. That mapping matters most. PassTrn presumably checks for an unauthorised voucher before it authorises one, as the clearing PassTrn refuses a voucher that is already authorised. I still want to confirm that the numeric value behind UnAuthorised matches what was stored for PendingAuthorisation, so existing records and any queries on that column keep working. The comment in the charges block still says "PendingAuthorisation"; it describes the state rather than the identifier, so it stays readable.

gAccountType has to behave exactly like gAcType for every kind of argument here. That covers object-typed values read from oRow, and the PL and branch-manager account numbers, which are probably ledger accounts and not customer accounts. I will check that it accepts the same argument type and returns the same code for general-ledger heads. Otherwise AcType and the Ledger lookup that follows would drift.

Everything else in this file stays as it is. EnumTransactionType, the EnumClass enums for transaction nature, process type and voucher type, the data-update enum, EnumDebitTo, and the income-leakage call all remain. I only touch the three names that the shared vocabulary replaces. Other callers of the old names in the project probably exist, and they need the same sweep before any old definitions can be dropped.

A test should run a standing instruction through each route: a plain transfer, a deposit credit, a loan credit, and a remittance with commission and exchange, plus SI charges and unexecution charges. It should compare the stored Authorised, SystemGenerated and AcType values against a run made before the change. It must confirm that the loan-credit voucher is first stored unauthorised and then passed, and that the charge vouchers that follow come out authorised with TrnProcessType SI.